The battery status enum's members repeat the type name (BatteryStatusIcon.BatteryStatusIcon0 through BatteryStatusIcon10), and the last one silently means "charging" even though it reads like an eleventh level. That makes switches over it hard to read and easy to get wrong, especially as new Mac code starts choosing battery images from it. The levels should have short, plain names and the charging state should be named as charging. The converter must keep showing exactly the same battery image for each state as it does today.

This converter switches on a BatteryStatusIcon value and returns an NSImage for each member. Each level maps to "battery-N-14", and BatteryStatusIcon10 maps to "battery-charging-14". The member names repeat the enum's name. Nothing in the name BatteryStatusIcon10 says charging, so a reader has to look at the image string to learn it. A value with no case falls through, and the comment says it throws rather than showing a wrong icon. I want to keep that.

The enum is being renamed elsewhere: the levels become Battery0 through Battery9, and the charging member becomes Charging. This file has to follow the rename, or it stops compiling. I will only rename the case labels. Every image name stays as it is, so what the user sees does not change. I could keep the old names as aliases next to the new ones. I reject that, because two names for one value let both spellings live on, and the old spelling still hides what it means. I also need to find the other places in the project that use the old member names and update them too.

The new Mac printer image helper builds "battery-{(int)Status}-14" for anything that is not Charging. That only works if Battery0 through Battery9 keep the numbers 0 through 9. I still need to check this in the enum declaration before I rely on it. A test should check that each level gives its "battery-N-14" image, and that Charging gives "battery-charging-14", both in this converter and in the helper. It should also check that a value with no case still throws.